When the camera at the configured address does not answer, or answers with a page that lacks the expected fields, the face, network and light settings readers do not fail cleanly. Some transport errors and timeouts escape as unhandled exceptions. Missing markers in the page cause index or substring exceptions, or leave the "settings OK" flags set to true. All three readers should instead report a plain console message and leave their OK flag false. That way the caller can tell that the read failed and can print its own error, and the tool does not crash.

Each of the three readers wraps its request in a try block, but the only failure it handles is a WebException. On that path it logs the message and stack and clears isFaceSettingOK, isNetworkSettingOK or isLightSettingOk. The HTTP client can also throw HttpRequestException when nothing is listening, and TaskCanceledException when a request times out. Neither is caught today. When no device stands behind the address, the exception escapes and the OK flag keeps whatever value it had before, which may be true. I'll add catches for both exception types to all three methods. They will log in the same style as the existing handlers and set the matching flag to false. This is better than a bare catch-all because the WebException branch keeps its special handling, and truly unexpected errors still surface.

The second problem is parsing a page that answers but has none of the fields we look for. The substring helper near the top calls IndexOf for its start and end markers and then calls Substring on them without a check. A missing marker gives -1 and an ArgumentOutOfRangeException. I'll return an empty string when either index is negative. The quoted-value extractor has the same weakness. It builds an array from regex matches and returns quoted[0], which throws when nothing matched. It will now return an empty string for an empty array.

For network settings, parsing a partial page field by field would leave some properties empty and others set, and would still take the substring and index path that breaks. The cleaner rule is that the page is either a network settings page or it is not. Before any IndexOf work, I'll check that readData contains every one of the five markers: outIPAddr, outMaskAddr, outGateway, outDNSFirstServer and outDNSSecondServer. If any is missing, the method prints "Cannot retrieve network settings.", sets isNetworkSettingOK to false and returns early.

In the light reader, each field is guarded by indS < indE before the Substring and GetValue call. That condition does not catch a missing marker. If indS is -1, the scan that advances idx can still leave indE above it, so the guard passes and Substring is called with a negative start. What matters is whether the marker was found, so the guard becomes indS >= 0 for all eight fields: mode, start hour and minute, end hour and minute, switch, auto brightness and manual brightness. The index-scanning helper already swallows its own exceptions with a generic catch and prints "Error occured to get a value". That catch should also clear isLightSettingOk. Otherwise a scan failure returns an index while the overall read still claims to have succeeded.

There are edge cases. An early return in GetNetworkSettings has to happen inside the try block, so the existing cleanup and catch structure still apply. Empty strings returned from the helpers could in principle reach properties that callers treat as valid. For face and light, probably the caller's messages are what report a failed read, so I should check that those code paths really end with the flag false on a field-less page, and not with empty values marked OK.

Tests should cover two cases. First, when nothing listens at the address, every flag should end up false, even if all three started as true. Second, when a listener serves a bare html page, each command's output should include its failure message, "Cannot retrieve network settings." for the network read and the caller-side messages for face and light, and nothing should crash.